Some callers of the PromptBox message box refer to its button, image and result values by other spellings: Ok, OKCANCEL, YESNO, Exclamation, WARNING, QUESTION, YES. These names don't exist in our enums, so that code doesn't compile. Callers should be able to keep their existing spellings and get the same behaviour as the canonical members.

The button enum currently ends at YesNo and has no alternate spellings. The image enum already aliases Stop and ERROR to Error and SUCCESS to Information, but it has nothing for Warning or Question. The result enum ends at No. Code that writes Ok, OKCANCEL, YESNO, Exclamation, WARNING, QUESTION or YES therefore fails to build. I'll follow the aliasing the image enum already uses: each new name is assigned the value of its canonical member. Making them real members would change numeric values and break comparisons. With aliases, a check like result != Yes still holds when a caller writes YES.

One edge case is that Enum.ToString and GetName on an aliased value may return either name. Anything that switches on the names or persists them probably still needs a look. Another file also gains two-argument and four-argument Show overloads. A test should confirm that each alias equals its canonical member.